The routine that loads placemark files and their settings keeps its two central pieces of data in locals called simply "array" and "array2". One holds the combined list of .kml and .joa paths from the Placemark folder. The other holds the rows read from Placemarks.cfg. The names say nothing about either, and both are used far from where they are declared, so the method is hard to follow or safely change. I want descriptive names that fit the naming style of the surrounding code. Behaviour must stay exactly the same, and so must the comments describing it.

Right now the method lists the .kml and .joa files in the Placemark folder and copies them into one string array, .kml files first. It reads Placemarks.cfg twice: the first pass counts lines and the second fills a two-dimensional table with four columns per line. Those columns are the file name, the visible flag, the icon file and the nearest-placemark flag, and a line with only three fields gets "False" in the last column. It then adds one row to dgGridViewArchivosKML per file, sets defaults, and overrides them from any settings row whose name matches. Further down, the XML reading section still indexes the file list with j to fill ParentPlacemark in dgGridViewPlacemark.

The problem is readability. "array" and "array2" give no hint that one is file paths and the other is configuration rows. Expressions like array2[k, 0] == Path.GetFileNameWithoutExtension(array[j]) + ".kml" have to be decoded every time. The other locals already use descriptive Spanish names with type prefixes, such as strPlacemarksArray, numLineas and boolPlacemarkAbierto. So I'll call the file list strArchivos and the settings table strConfigArchivos, which fits that style.

I am deliberately doing only a rename. The code invites bigger cleanups: a List<string> or a plain concatenation instead of the two copy loops, a dictionary keyed by file name instead of the nested k loop, a single read of the config file, and merging the near-identical .kml and .joa override blocks. Each of those would change evaluation order or edge-case behaviour in ways that need their own review. For example, with a dictionary a later duplicate entry would win in a different way, and the table is currently allocated three times. A pure rename keeps the change trivially verifiable, and the cleanups can follow separately once the code is readable.

The risk is a missed reference. Every use must switch over: the declarations, both copy loops, both passes over Placemarks.cfg, the grid-building loop, the matching and icon-loading code, and the three ParentPlacemark assignments in the XML section. I also need to update the comments that name these variables, such as the one explaining that the table's Length divided by 4 gives the number of settings rows. Otherwise they will point at names that no longer exist. I still need to check that no field or other local in this method or class is already called strArchivos or strConfigArchivos. A clash with a field would quietly shadow it rather than fail to compile.

There are no behavioural edge cases to handle. Bounds, the Length / 4 row count, the "Icono" default, the 24x24 scaling and the bool.Parse calls all stay exactly as they are. I won't alter the loop conditions while I'm in there, even where they look awkward.

For verification, the project must compile, and that alone will catch any missed old name. Beyond that, a check on a folder with a mix of .kml and .joa files and a Placemarks.cfg should produce the same dgGridViewArchivosKML and dgGridViewPlacemark contents as before the rename. The config should include a three-field line, a custom icon and a line matching no file. The thing to pin down is that each file's row still picks up its matching settings and its placemarks still get the same ParentPlacemark value.